The test harness's swipe command always drags between fixed pixel points made for a 480 x 800 screen. On other screen sizes, such as 720 x 1280, a swipe misses the middle of the screen, and tests run there cannot turn the rider tray. Swipes should scale with the screen, as taps on scaled design rects already do.

Swipe in the harness maps each direction to hard-coded coordinates: a 150-pixel drag around the point (240, 400), which is only the centre of a 480 x 800 screen with a top-left origin. When a test runs on a 720 x 1280 screen, the drag lands in the upper-left part of the screen and covers a shorter span in proportion. The game's swipe handling probably expects a centred drag of a certain length, so the swipe may be ignored. I want the tray turn to work at that size too: after "swipe right" the screen should show a MiddleAlignedYellow label reading "30000".

I'll work out horizontal and vertical factors from Screen.width / 480 and Screen.height / 800, and multiply every design coordinate by them. The two axes are scaled separately, the same way the design rects grow by 1.5 across and 1.6 down. Fixed pixel spacing would not work here, because the drag length has to grow with the screen. On 480 x 800 both factors are 1, so existing tests keep the same swipes. The comment should now describe the drag in design units.